On machines whose regional settings use a comma as the decimal separator, the pump height value (for example "1.25 m") is read wrongly. It either fails to parse and becomes 0, or comes out as the wrong number. The value should be read the same way regardless of the PC's locale.

At the moment the handler takes controlInfo.Value, converts it to a string, keeps only the part before the first space, and passes that to decimal.TryParse. This uses the overload with no format provider, so it follows the current thread culture. The comment expects a value like "1.25 m" to give 1.25. Under a culture such as German, the "." is read as a group separator, so "1.25" probably parses to 125. If the text does not parse, the value is set to 0 and DecodeAndApplyPumpHeight is skipped. Either way the outcome changes with the user's settings.

The value is probably produced with a dot as the decimal separator, so I parse it with CultureInfo.InvariantCulture and NumberStyles.Number. That style still allows a sign, spaces and grouping, as the default parse does. I could change the thread culture instead, but that would affect the whole application, so I fix only this call. It needs a System.Globalization import. A test should run under a comma-decimal culture, check that "1.25 m" gives 1.25, and check that text which does not parse still gives 0 with no redraw.